The built level has no van, so the van that should drive P1, P2, P3 at speed 3 and loop back to P1 only exists in an isolated script test, not in the actual level. Separately, clicking a locked level's lock in the menu should do nothing and keep the level selection panel open.

Today Menu places LevelSelection under m.Levelselectionpanel, and its Lock objects probably end up inside the LevelSelection object. A "click Lock3 LevelNo3" command would then find a LevelSelection method and load level three even though it is locked. I want a lock to behave as a plain object on the panel. So I reparent every public LevelSelection field whose name starts with "Lock" to the panel's transform. With that parent, a click on a lock finds no LevelSelection method and the panel stays "Levelselectionpanel". I use reflection over the fields rather than listing Lock2 and Lock3 by hand, so any further locks are covered too.

For the level scene I add a VanAI placed at (0, 40) and give it a NavMeshAgent, as the old script test did. The J22 test then moves into the level tests and reads P1 to P3 from the ring. The van starts farther from its points, so the Route frame cap needs raising. I also show NavMeshAgent positions so the van's movement is visible from commands.